The get-or-add helper that finds or creates a child component of type K has local names that make it harder to read: "getResult" and "subBox" don't say what they hold. Rename them to describe the existing match and the new child object, without changing behaviour.

The helper asks MacroObject.GetChildren(obj.transform) for a K component. If it finds one, it returns it. Otherwise it builds a GameObject named "[TypeName-extendName]", parents it under obj.transform and returns the K it adds there. The logic is fine. The trouble is the names. "getResult" says only that something came back from a call, and "subBox" is unclear: it hints at a container that nothing here backs up. I want "existing" for the component that was found and "child" for the newly created GameObject, so the names follow the comments above them.

This is purely local renaming. The null check, the name format, the parenting and the returned component all stay the same, and nothing outside the method is touched. Any existing test of the method should pass unchanged. The two things worth pinning are that a second call returns the same component, and that the created child carries the expected name and parent.